Enemies built by the test host rig currently have bodies with no drag, so anything that pushes them leaves them sliding, and a dash's short ramps leave a long coasting middle. Enemy bodies should come to rest on their own. Dashes should ramp up and down over their whole length so drag doesn't cut them short. Boss Darrell's dying run-off should still carry on after it has sped up. Without this, movement-based tests see bodies drift.

Right now the rig's Body helper adds a plain Rigidbody2D to each enemy and sets nothing else on it, so drag stays at Unity's default. Once a body is pushed, by knockback or by the tail of a dash, it probably keeps moving until something stops it. I want every rigged enemy to settle by itself, so I'll set drag to 8 right where the Rigidbody2D is added. That puts it in one place for all of them, not in each enemy's setup.

Drag changes how dashes behave. The Dash helper splits DashDuration into a fifth of acceleration, a fifth of deceleration and a coasting stretch between them. With drag 8, that coasting middle would lose speed, and the dash would fall short of its DashDistance. I'll make acceleration and deceleration each take half the duration, so the dash is always being driven and there's no coasting left for drag to eat. The summary comment has to change to match.

BossDarrell needs the opposite. His dying run-off should keep coasting after it has sped up, so I'll set his body's drag back to 0. If he keeps zero drag, knockback would slide him with nothing to stop it, so I'll also set CanBeKnockedBack to false. He already has CanBeThrown false. A test should check that a rigged grunt stops after knockback, that a dash covers about its DashDistance, and that Darrell's run-off keeps moving.